Choosing "Ignore Warnings" on selected registrations toggles each row's flag. A row that already ignores warnings is switched back, even though the dialog says every selected registration will ignore warnings. Separately, after the list is cleaned, the view and the displayed count go stale.

Right now the loop over the selected applications sets IgnoreWarnings to its own negation and then calls Update. For a mixed selection, rows that were already ignoring warnings end up not ignoring them. The confirmation dialog still reports selected.Count registrations as "will ignore warnings", so the message is wrong for those rows. The action is meant to be idempotent, so I assign true rather than toggling. Setting the flag twice then does no harm, and the count in the message honestly covers every selected row. I'll reword both comments so they stop describing a flip. A test should select one row already flagged and one not, run the action, and check that both end up true.

CleanList removes applications from the list, but it never refreshes registrationsView or the count. The grid and the total can therefore show rows that are gone. I'll call registrationsView.UpdateView() and RefreshCount() after the removal loop. The sibling forms in the Grassroots and Abri items need the same fix in their cleanup methods. A test should check that the count matches the list after cleaning.